The trace messages about retry waits after throttling are wrong. When a request is retried, the log line that should say which attempt it is and how long the wait will be shows shifted values: the attempt number lands in the wrong slot and the later placeholders pick up the wrong arguments. The messages also carry no sensible source, so they cannot be tied to the wait calculation. These traces are what we rely on to diagnose 429 handling against Graph. Each retry trace should name its source correctly and fill every placeholder with the value it describes.

GetServerWaitDuration writes four trace messages: one when the response carries no result, two when the server's retry-after is clamped to MinRetryDuration or MaxRetryDuration, and one with the final wait after dispersion is added. Each one calls logger.Trace(null, format, retryAttempt, …), which passes the attempt number straight after the format string. The host's log delegate takes a context, a level, a source and a message, so the Trace overload very probably expects a source name as the argument after the format string and formats the rest. If so, retryAttempt is being used as the source, {0} gets the next value, and every message is off by one. A placeholder beyond the supplied arguments may then fail to format. I still need to confirm the exact Trace signature before relying on this.

The fix is to pass nameof(GetServerWaitDuration) as that source argument in all four calls and keep the format strings and their argument order as they are. Then {0} is again the attempt number and the later placeholders match the intended values. I could instead rewrite the format strings to absorb the shift, but that would keep a meaningless source and go against how the logger is meant to be called. Using nameof keeps the source correct if the method is renamed. The return values and the clamping logic do not change.

For a test, the new Graph listener can throttle a request with a known Retry-After, and the host's LogDelegate collects output into Logs. A test should check that the retry trace names GetServerWaitDuration as its source and that "#n" shows the real attempt number. It should cover the no-result fallback and a retry-after above MaxRetryDuration, where the message should show the max value in place of the server's value.